Context help on several forms picks the wrong topic. When the focused control has a name but no Tag, help comes up empty or fails instead of using the parent's Tag. The parent's Tag should be used whenever the focused control has no usable Tag of its own, so help still finds a topic.

Right now the help lookup decides between the active control's Tag and its parent's Tag by checking whether ActiveControl.Name is empty. Name has nothing to do with whether a topic id exists. A named control with a null or blank Tag yields an empty strTaggedValue and the parent is never consulted. An unnamed control goes to the parent branch, which calls Parent.Tag.ToString(). The outer guard only requires one of the two Tags to be non-null, so when the control has a Tag and the parent doesn't, that call throws a NullReferenceException. The fix is to test the control's own Tag after Convert.ToString and Trim, and fall back to the parent's Tag read the same way. Convert.ToString turns null into an empty string, so neither branch can throw.

The same Name-based pattern is in at least two other forms, using strControlTag and strFaqCat. One of their comments also mentions "no name", so they get the same correction. A test should cover four cases: a named control with no Tag and a tagged parent resolves to the parent's Tag; a tagged control with an untagged parent uses its own Tag without throwing; a whitespace-only control Tag falls back to the parent; and both Tags empty gives an empty topic.